The cloud installer checks the Visual C++ runtime download's signature on its own, because the shared downloader only accepts files signed by Obrotix. The shared downloader should accept a named signer so this third-party file gets the same check and cleanup.

Right now `Downloader.DownloadCheckSignatureAsync` downloads the file, then checks it against the hard-coded private constant "Obrotix AG" and calls `FileSystemHelper.TryDeleteFile` when the check fails. The cloud installer needs a different signer for vc_redist.x64.exe, so it calls `DownloadAsync` itself, calls `X509CertificateSignature.IsAssemblySignedBy` with its own `SignatureSubjectName`, and throws with `InstallerTexts.FileSignatureError`. In that path the rejected file stays on disk. I'll add an optional signer parameter whose default is the existing constant. Every current caller keeps the Obrotix check without any edits. The constant has to become public so that `IDownloader` can use it as the default value as well.

C# takes the default value from the static type at the call site, so the interface and the class must declare the same default. Then the cloud installer can drop its own check and the `Ui` using. What the caller sees on failure probably changes, so I still need to check what the downloader does after deleting the file. Tests should pin down three things. A file signed by the named signer passes. Under the default, only Obrotix-signed files pass. A file with the wrong signer is deleted.